The routine that fills the device drop-down from the VISA device list is hard to read. Its local names (Name, AA, str2, and the misspelled Lable) say nothing about what they hold, and the code that picks a device by a given text converts each stored address to a string even though it already is one. I want this cleaned up so the next person can follow it easily. The labels shown for each device, which address gets selected, and the auto-connect must all stay exactly as they are.

Today the refresh routine clears m_cb_DevList and _VISA_Address and asks VISA_TM.GetDevList for an array of addresses, stopping if it gets null. For each address it stores the raw string, replaces "::" with ":" into a temporary, splits on ':' into an array, and adds a label based on the first field: ASRL shows "COM :" plus field 0, TCPIP shows "LAN :" plus field 1, GPIB shows "GPIB:" plus field 1, and USB shows "USB :" plus field 3. If nothing was added, it falls back to the whole address, so the combo and the address list stay the same length. The selection code elsewhere walks _VISA_Address, calls ToString on each entry, and checks it with Contains(pid).

Nothing here is broken. The problem is readability. Name is an array of addresses, AA is one address, str2 is only used once, and Lable is both misspelled and not really a label, since it holds the split parts of the address. I will rename them to dev_list, addr and fields, and do the replace and split in one expression. That drops the temporary and leaves the replace-then-split order unchanged. Because _VISA_Address only ever receives strings here, it is probably a string list, so the ToString call in the pid search does nothing and can go. I should check its declaration before relying on that.

The guard for a null list, the order of the checks and the fallback condition all stay the same. The field indexes are untouched, so the output should be identical. A test should feed a fixed set of ASRL, TCPIP, GPIB, USB and unrecognised addresses and check the combo entries match what is produced today. A second test should check that the pid search still selects and connects to the first address containing the text.